Several report input view models in the reports input area reference bindable values that they never declare as properties. ReportCurrentUser reads PassCurrentUserName, ReportCheck assigns IsChecked, and the date input assigns DateTime. The multi-select parameter dialog also needs its available and mapped value lists and the selected parameter name, and other inputs need their text, number and mapped ids. As a result the module cannot build, and views cannot bind to these values or see when they change. Each of these values should be a normal observable property that raises change notification when set.

The report input classes in this namespace are partial, and their logic already assumes a set of values it never declares. ReportCurrentUser's value method picks userdetail.UserDisplayName or userdetail.UsrId depending on PassCurrentUserName, and returns "" when VesselUserDetail is null. ReportCheck has a setter that ends in this.IsChecked = value. The date input sets this.DateTime from Convert.ToDateTime on the matching parameter value. None of those members has a property in these classes, so the references do not resolve. The backing fields (_passCurrentUserName, _isChecked, _dateTime, _text, _mappedIds, _number, _availableParameterValueList, _mappedParameterValueList, _selectedParameterName) probably live in another part of the partial classes. I still need to confirm each one exists with the type I expect.

I'll add plain properties that wrap those fields with the Set(() => Name, ref field, value) overload the view models already use. That keeps these inputs consistent with the rest of the module: the auxiliary control view model is getting the same treatment for its lookups and required flags. I considered raising PropertyChanged by hand or exposing the fields as auto-properties. Either would drift from the base class's pattern and lose the equality check and notification that Set provides. The placement matters for names. MappedIds and Text go in the class just above GeneralParameterValueMultiSelectDialog. The two GeneralParameterValueMappingCollectionViewModel lists and SelectedParameterName go in the class that overrides RaiseCommandChanges, which is probably the dialog. Number is a decimal and goes just before ReportCheck.

There is one subtle case. A property named DateTime of type DateTime inside a class is legal, because C# resolves the type and member names by context. But any other code in that class that refers to the System type has to keep compiling, so I'll check that. I also have to check that no other part of these partial classes already declares one of these properties. If one does, the new declaration is a duplicate member and the build breaks again. XAML bindings to these names should start working without changes, but they are worth a quick look.

Tests should cover three things. Setting each property to a new value raises PropertyChanged with the exact property name. Setting the same value again raises nothing. ReportCurrentUser returns the display name when PassCurrentUserName is true, UsrId when it is false, and an empty string when there is no user detail. Further tests should show that ReportCheck's wrapper setter updates IsChecked and that loading a parameter value fills DateTime.